Some faults the POS raises itself, such as an item updated before the transaction, an order already closed, or an order not found, are not translated into Quarimex fault reasons. Today the converter throws on them instead of reporting them. These faults should map to their matching Quarimex reasons so clients get the real cause.

The converter switches on JalneLioFaultReason and returns a matching QuarimexFaultReason. Any reason without a case falls to the end of the switch and throws, by design, so that an unknown fault is never passed off as some other reason. ItemWasUpdatedBeforeThisTransaction, OrderAlreadyClosed and OrderNotFound have no case. These are probably raised by the POS's own paths, such as guest lookup, AuthorizeInternal and UnbindGuestFromOrderInternal. When one of them reaches the converter, a real, known fault turns into a conversion exception. I add explicit one-to-one cases rather than a default mapping, because a default would defeat the throw-on-unknown guarantee.

I still need to confirm that QuarimexFaultReason has members with these exact names. If it does not, they must be added there, along with any reverse converter or serialization contract that lists the enum. Tests should check that each of the three reasons converts to its matching value. A test should also show that an undeclared numeric value still throws.